Several UI-building methods use short or misleading local names: the dim backdrop in the layer builder is called `st`, the computed option-list height is `isi`, and the menu status line is `sade`. Readers have to trace each one back to its assignment to learn what it holds, and some names suggest the wrong meaning. I want these locals, and similar ones elsewhere in the UI code, to carry names that say what they are: backdrop, height, status text. Behaviour, layout and on-screen text must stay exactly the same. This is purely about readability for whoever maintains the menus next.

In the layer builder, `KatmanKur` creates a full-card `Image` with a 0.62 alpha black fill. It takes raycasts, becomes `katman`, gets a transition-less `Button` wired to `KatmanKapat`, and parents the "Pencere" window. All of that hangs off a variable called `st`, which says nothing about it being the dimming backdrop. The option-list popup computes 120 + n·66 + 30, capped at 1660, into `isi`, which reads more like "heat" than "height". The per-frame menu update builds the status string (demo notice, code-valid line with the user, or "Bağlanıyor…", plus the last status message) in `sade`, meaning "plain", though it is really the status text assigned to `menuDurum`.

The fix is to rename these locals to `karartma`, `yukseklik` and `durum`. I could extract helpers or restructure these blocks, but that would mix a behavioural risk into what should be a no-op. Plain renames keep every value, call and argument order identical, and the existing comments already explain the numbers. The same pass covers the sibling UI files: the scrollbar panel becomes `cubuk`, the resolved gift action becomes `eylem` and its display name `eylemAdi`, the notice x-offset becomes `x`, the bar fill rect becomes `dolgu`, the mouse becomes `fare`, the shine phase becomes `gecis`, and the pop scale becomes `olcek`.

The main hazard is collision and shadowing. Before renaming `durum` I need to confirm there is no field or outer local named `durum` in that method's scope. The same goes for `karartma` next to the `w`/`h` parameters of `KatmanKur` and for `yukseklik`. Changing the tuple element names in `adetler` and `ucanMiktar` from `hedef` to `bitis` and `bas` is less contained. Every `.hedef` access on those lists has to be updated, and I need to check that each new name matches how the value is actually used (end time versus start time, probably). Tuple element names do not affect the runtime type, so a missed access would show up as a compile error rather than a silent bug, which is reassuring.

For verification, the project should compile cleanly with no new warnings. The menus should look and act the same as before. The backdrop click still closes the layer, and a five-option popup is still 480 high. The status line reads the same in demo and live modes. Gift notices, the bag fill bar and the plate shine also behave unchanged. No logic test is needed beyond that, since nothing but identifiers moves.